Schedule fields such as the cron expression can't be edited in the same update that changes the status. For example, activating a Draft schedule while adjusting its cron expression is rejected. The rule should depend on the state the schedule was in before the update: edits are allowed from Draft or Pause, and refused from any other state.

Today CheckUpdateOnlyInDraftOrPauseReason runs the field check whenever StatusReason.HasValue, meaning the update touches the status at all. It also runs the check when the status is untouched but is neither Pause nor Draft. So any update that changes the status together with Action, CroneExpression, EndDate, OffSet, Priority, OffsetUnit, Query, RetryCount and the like goes into the guard, even when the schedule is currently a Draft. That is the wrong question. What matters is whether the record was editable when the update began, not whether the status is moving.

I'll base the condition only on StatusReason.PreImage and allow the edit when that is Pause or Draft. A Draft-to-Active update with a cron change then goes through. An Active schedule stays locked even if the same update moves it to Pause, because the earlier state is what counts. This also drops the awkward double negation. It relies on a pre-image being registered for the update step, which still needs a look.

The test should pin down three cases. Active with a cron change and a move to Pause still raises JobScheduleEditableState. A plain Active edit still raises it. Draft with a cron change and a move to Active saves the new expression.